The terrain generator names its noise values in ways that hide what they do. The low-frequency sample that decides between flat land and mountains, and also scales mountain height, has a name that doesn't say so. The per-column value that picks between pine, normal tree and grass is called a height, though it is a noise sample. The tree-placement routine's two parameters read as seeds when they are noise values. I want these names to say what the values mean, so the generation logic reads plainly. Behaviour must not change at all.

In the terrain generator the column height starts from one sample of GetNoise at flatlandFrequency with amplitude stoneMountainHeight * 0.8f. It is stored in floatygonThreshold, and I can't tell what that name is meant to convey. The value has two jobs. Its sign picks flat land when it is below zero and mountains otherwise, and in the mountain branch it is passed, minus Mathf.Max(stoneFlatland, 16f), as the amplitude of the mountain noise. It is the mountain-selecting, mountain-scaling noise, so I'll call it mountainNoise. "Threshold" is misleading because the threshold is actually zero, not this value.

The tree value has the same problem. treeHeight comes from GetNoise with treeFrequency and treeMagnitude, and it is only sampled when the column is not a volcano. Nothing treats it as a height. It is taken through Mathf.Abs, compared against pineGen, treeGen + pineGen and grassGen, and then handed to GenerateTree, where it is divided by the branch's cutoff to index the Grass, Trees or PineTrees arrays. Calling it a height invites confusion with stoneHeight and the y loop. I'll use treeNoise. Inside GenerateTree, maxSeed and treeSeed are not seeds either, since the real seed is a separate argument to GetNoise. They become maxNoise and treeNoise, so the index expression reads as a noise ratio scaled to the array length.

I'm doing this purely as renames rather than also tidying the logic around them. The code invites a few cleanups. One is dropping the Abs, which the comment says is a no-op for non-negative noise. Another is hoisting that Abs out of the y loop, where it is reapplied on every iteration. A third is folding the duplicate stoneFlatland samples in the two branches. I'm leaving all of them. Each would mix a behavioural risk into a change whose whole value is that it is safe to review. For example, if GetNoise can return a negative value somewhere, the Abs matters. That is worth checking on its own, not here.

The edge cases are about name collisions and call sites. GenerateTree takes treeNoise as a parameter, and the caller's local is also called treeNoise. They are in different scopes, so there is no shadowing problem, but I'll make sure no other local in GenerateTree already uses the new names. GenerateTree is public, and the parameters are positional in the calls I know of. Any caller elsewhere that passes maxSeed or treeSeed by name would break the build, so I need to search the project for named-argument uses. The default values of isPine and isGrass stay as they are.

The same cleanup fits other files that use unclear names for rotation and noise. The block classes that snap the player's yaw to a multiple of 90 store it in sleconds, which should become angle. The ladder's instantiated child can get a plainer name than goj_ladder. In the cloud generator the noise height is held in a variable called y while the loop counter is i, which reads backwards. Swapping them to height and y matches how the terrain loop uses y.

For testing, the requirement is identical output. Generating chunks with a fixed seed before and after, and comparing block contents, would pin that down for terrain placement. Grass choice also uses Random.Range for the flower chance, so those comparisons need a seeded Random. Otherwise the check should be limited to non-grass blocks. A clean compile covers the GenerateTree signature.